When a client's NMR number is looked up and not found as entered, the retry inserts a hyphen after the sixth character. For a number shorter than six characters this retry errors out, and the lookup only returns "not found" by way of the error handler. Short numbers should instead get a plain "not found" result, with no error raised.

The function first queries Personal by NMRNR with the value as given. If that returns no row, KlientsNMREksiste stays -1 and the code retries with NMR.Insert(6, "-"). When NMR has fewer than six characters, Insert throws. Control then jumps to ErrorHandler, which probably returns the -1 still held. So the result happens to be correct, but it relies on an exception for a routine input, and any other cleanup, logging or state in the handler gets pulled in too. The reader has already been closed, which limits the damage, but it is still not a clean path.

I will add a length check to the retry condition so the hyphen retry runs only when NMR.Length >= 6. At exactly six characters, Insert(6, …) appends the hyphen at the end, which is valid. I will also trim the comment that described the failure. Tests should cover a five-character number returning -1 without reaching the handler, and a six-character number still being retried.